Several UI tests drive the game by calling handler commands such as Main.IntoGame directly. That skips the real buttons, so a broken scene path or a missing binding would never fail a test. The tests should press the actual on-screen buttons by their scene paths. This covers the main menu "go" button in the level-select and guide tests, so the tests exercise what a player really touches.

Right now TheLevelSelectTurnsOnlyToOpenedParts and the first-game guide test enter level select with Program.Run("command Main.IntoGame"). That calls the handler and never goes through Canvas/MainUI/Main/RightPanel/btngo. Scenes already binds that path to IntoGame, so I can use "click Canvas/MainUI/Main/RightPanel/btngo" in its place. The guide test already taps the same button through EventSystem.Tap, so the click form matches the rest of it. A click also probably goes through the button's interactable state, which a raw command skips. I'll use the click form for the shared StartRun helper, the carousel and role tests, and the SelectLevel ToGo button.

For the carousel and role buttons, Scenes needs bindings for LeftButton, RightButton, BuyButton, UpButton and UpAllButton. The left and right handler names differ between the Main and Role pages. Switching to real clicks can surface page-state problems. The dress test leaves the dress page showing and then calls StartRun, so it has to return to MainUI before btngo can be clicked. The tests should still pin the same outcomes: the CurPart ids, the award count, and that the guide component appears.